The scene director probe reads the target kind as if it were a normalized 0–1 value, like the position and radius inputs. Kinds above 1 are probably flattened, so different target kinds look the same to the probe. The kind should arrive as given, with the same key fallback and default of 0.

Right now `targetKind` goes through `Read01`, the same helper used for `centerX`, `centerY` and `radius`. Those really are normalized scene coordinates, as the comment above them says. Going by its name, `Read01` probably clamps or normalizes into 0..1. The kind, though, is likely a category code, not a fraction. Any kind of 2 or more probably ends up as 1, so the later code cannot tell those kinds apart. I still need to check exactly what `Read01` does with out-of-range input.

I'll read the kind straight from `values` with `TryGetValue` and cast it to float. I'll keep the lookup order: `targetKind` first, then `sceneDirectorTargetKind`, then 0. I considered adding a second helper, but one inline read at a single call site doesn't justify it. With no clamp, negative or very large kinds now pass through, so whatever consumes `targetKind` should tolerate unexpected values. Tests should check that a kind of 2 or 3 comes through unchanged, that the fallback key is used when `targetKind` is absent, and that the default is 0 when neither key is present.